Loading saved data currently lets the formatter build any class that the save file names, not just the type the caller asked for. A file that has been changed, or that comes from elsewhere, can make the game construct unrelated objects while loading. Loading should only produce the requested type and the types its stored fields actually hold. Anything else should be treated as an unreadable save and come back as null. Separately, if saving throws partway through, the output file stays open, and later saves or loads of that file can fail. Saving should release the file even when it fails.

In the generic `Save<T>`, `FileUtility` opens a `FileStream` and wraps it in a DES `CryptoStream`, then calls `formatter.Serialize`. Both streams are closed only after that call, so an exception from `Serialize` leaves `fs` open and the file handle stuck. I'll move the closing of `fs` into a `finally` so it happens either way. On the load side, the generic method calls `formatter.Deserialize(cryptoStream)` with no binder. The formatter therefore resolves whatever type names the decrypted stream contains. The surrounding `catch` already turns a failed load into the fallback value, which is probably null.

I prefer to limit the types rather than validate the result after deserializing. By the time the result is cast to `T`, every object in the graph has already been built. A `SerializationBinder` decides at the moment each type is named. I'll add a private nested binder that starts from `typeof(T)` and walks element types, generic arguments, and instance fields, public and non-public, that are not marked `[NonSerialized]`. `BindToType` resolves the assembly-qualified name and throws `SerializationException` for anything outside that set. The existing `catch` then produces null with no new error path. Because `formatter` is shared, I'll set its `Binder` fresh on each load so it matches the current `T`. The binder has no effect on `Serialize`.

Some edge cases need a look. `GetFields` does not return private fields declared on base classes. A field typed as an interface or abstract base is stored under its concrete type, which the walk won't contain. Collections such as `Dictionary` may store comparers or other helper types. Any of these would make a real save fail to load, so I need to check the project's saved types for them. Tests should cover three things: a normal save and load round trip still works for each saved type; a stream that names a foreign type loads as null; and a save that throws still leaves the file free to reopen.